The code that fills the display-name table for data record types writes each name into a hard-coded slot from 0 to 12. A comment warns that these slots must match the order of the record types. Nothing enforces this. If someone reorders, inserts or renumbers a record type, names quietly land in the wrong slots, and the stacked help shows the wrong label for a metric. I want each name tied to its record type directly, so the table stays correct whatever the numbering. The fragile ordering warning should then no longer be needed.

Right now, at the end of this initialisation block, `DrawStackedHelp.DataRecordTypeNames` is filled by literal index. Slot 0 gets `DataRecordType_None`, slot 1 gets `DataRecordType_TemperatureCPU`, and so on up to slot 12 with `DataRecordType_ClockTime`. The only thing linking those numbers to the actual `DataRecordType` values is the comment saying positions 0 to 12 must match the record type order. That is a promise kept by hand. Whoever next edits the `DataRecordType` declaration can break it without any compiler warning, and the result is mislabelled help text rather than a crash, so it could go unnoticed.

The fix is to index by the enum member itself, casting with `(int)DataRecordType.X`, instead of a bare number. Each assignment then names the record type it belongs to, and the slot follows the enum's real value. I want to keep the thirteen explicit assignments rather than loop over `Enum.GetValues` with some name lookup. The right-hand sides are separate properties, `DataRecordType_ColockCPU` and the rest, not values computed from the enum. A loop would need reflection or a parallel mapping, and that adds its own coupling. The explicit form stays greppable and readable. I keep the spellings `ColockCPU` and `ColockGPU` exactly as they are on both sides, since renaming them is a separate concern. The comment keeps its useful part: these are copies written only here, and setting a property does not update the array. The ordering warning goes, because it no longer describes a constraint.

There is one edge case this does not remove. The cast is only safe if every enum value fits inside the array. If a record type is ever given a value beyond the array's length, or a negative one, the assignment will throw at startup instead of misplacing a name. I think failing loudly is better than the current silent mislabel. I should still check how `DataRecordTypeNames` is sized, and whether it is derived from the enum's count or fixed. I also need to confirm that the enum values are really the plain consecutive integers this code assumes today, so behaviour is unchanged for the current set. If a new record type is added and no assignment is written for it, its slot simply stays at whatever the array was initialised with, which is no worse than before.

A test should pin down that, for every `DataRecordType` member, `DataRecordTypeNames[(int)member]` equals the corresponding property after this initialisation runs. Ideally it iterates the enum, so a newly added member without a name assignment shows up as a failure.